The UI layout code is cluttered with redundant casts, such as `((BObject)weaponImage).scale` upcasts and `(float)` on integer rectangle sizes that are about to be multiplied by a float. This noise makes panel and button positioning hard to read. It should read plainly, with no change in behaviour.

In MiniWeaponPanel's constructor, weaponImage is cast to BObject before its scale and vLocation are set. The X and Y centring also casts PANEL_RECTANGLE.Width and Height to float before multiplying by scale and dividing by 2f. The BObject casts only add noise if WeaponImage inherits those members, which I should confirm but which seems likely, since other code already uses weaponImage.scale directly. The float casts do nothing, because int times float already promotes to float, so the result stays the same. Wrapping the whole expression in float would be a different change, and that is not what is wanted.

The same cleanup applies elsewhere: the equipment panel, MaxButton, the plus and minus buttons with their HoldCounter comparisons and collision heights, CurrencyDisplay, and both NeedMoreResources sublayouts. A test should show that the icon and button positions and the hit boxes are the same as before.